The paginated property search sometimes serves the wrong items. Moving to the next page with a different page size, or with a different set of requested property values, still continues from where the previous page stopped. So items are skipped or repeated, and they come with the old values. Asking again after the last page, or after a search that found nothing, can also read from a finished or stale result instead of running the search again. Each page should match exactly the scope, condition, requested values and page size it was asked for. Callers rely on the pages being correct.

The search method keeps an enumerator between calls so that page N+1 can go on from where page N stopped. It starts a fresh search only when the page number is below 2, or does not follow `_pageNumberSearchResult`, or the scope differs, or the condition's JSON differs. Two things also shape the result but are never stored or compared: `pageSize` and the `values` request. The values are passed to `SearchConditionsHelper.GetSearchResult`. If either one changes between consecutive pages, the stale enumerator is reused. Its position was computed for the old page size, and its items were produced for the old values.

The fix follows the pattern that is already there. I keep `_pageSizeSearchResult` and `_requestValues` next to the stored scope and condition. I set them when a fresh search runs. I add both to the condition that decides whether to restart, and I compare the values through `JsonSerializer`, as is already done for the condition. Trying to move an existing enumerator to the new page size would be fragile. Just running the search again is simpler and correct.

There is a second problem in how `_pageNumberSearchResult` is kept. When a fresh search finds nothing, the method returns the empty page early and never updates that field. The scope and condition have already been replaced, though. A later request for the old "next" page with the new parameters would then pass every check and read the empty enumerator. I reset the field to 0 on that early return. At the end of a normal page, I record the page number only when `hasNext` is true, and store 0 otherwise. Once the results run out, no later page can reuse the spent enumerator. A page-1 request still restarts anyway because of the `pageNumber < 2` check. The null-forgiving read of `_requestSearchArea` stays protected by that first check.

Tests should pin down several cases. Reading page 1 and then page 2 with a different page size must give the items for the new size at the right offset. Changing `values` between pages must restart the search. After the last page, asking for the following page must give a fresh and correct result. After an empty search, a request for the previous search's next page must also run a fresh search. Plain forward paging with unchanged parameters should still reuse the enumerator.